The cabinet sound calculation never applies the coil's insertion loss. On a rooftop unit with a DX coil, the return opening's power levels come out too high because the fan's inlet sound is not reduced on its way back through the coil. Return levels should sit clearly below the fan's inlet sound.

In the SoundEngine_E4 coil block, FilterMod is looked up by type, matching Filter60 or Filter4. The comment right above it says the module is then read through the coil-carrying module classes, and that a match of any other class throws. So a filter can never pass as a coil. The coil branch either throws or finds nothing, and the return path never gets its coil loss. I probably should not just widen the type-enum check. The later reads cast to specific classes, so the lookup should match on exactly those classes instead: ModuleDxPackageAc, ModuleDxPackageWc, ModuleWaterCoil and ModuleDxAirHandler. Then a match is always readable. When no coil module is present, FilterMod stays null and the block is skipped, just as before. The variable name is now misleading, but I'll leave it alone.

The rooftop saved-fan test should pin this down. In the cooling mode, every return octave band must come out more than 3 dB below the fan's SoundInlet in the same band, since the loss is roughly 6 dB. Because the levels now drop, the lower bound for return levels falls from 45 to 40.